The speech-audiometry conversion code in the NoahData namespace has local variables whose names break the C# conventions used elsewhere. There is a flag written with a leading underscore, as if it were a private field, and a snake_case string. Sibling converters in the same namespace have similar problems: misspelled method names, unclear loop and counter names, and region labels that name the wrong module. I want these names brought into line with ordinary camelCase local naming so the converters read consistently and are easier to maintain. Behaviour and the exported XML must stay exactly the same.

In the speech curve reader, a local bool starts as true and is set to false for the UncomfortableLevel and MostComfortableLevel threshold types. The SpeechIntelligibility case and the default case leave it alone. The bool controls whether each SpeechDataPoint gets a FixedScore from ScorePercent and a FixedWordCount from NumberOfWords, or null for both. The local is named _fixedScore, and in C# a leading underscore usually means a private instance field. A reader scanning the object initializer could easily think it is class state. Further down, the two XML writer methods each build a word_list_name string from MakeWordListName and add a WordListName element only when it is non-null. That snake_case name doesn't match anything else in the file.

The fix is a pure rename: _fixedScore becomes fixedScore, and word_list_name becomes wordListName in both writer methods. I am not extracting a helper for the duplicated WordListName block or turning the flag into a switch expression, even though the code invites both. This pass is meant to change naming only, so the review stays trivial and nothing about the null checks or element order can shift. All three names are method-scoped, so no callers outside these methods are affected. I still need to check that the new names don't collide with any real field or parameter in those methods. Otherwise a reference could quietly bind to something else. A fixedScore member or a wordListName field or parameter in scope would be the thing to watch for.

The same cleanup goes through the sibling converters in this namespace. ConvertToBatteryCurrnetDataCurve gets its spelling corrected, and its call site is updated with it. The hit-test counter variable and the numbered hitDataSetProbe locals get names that say what each one holds. The impedance converter's region labels currently say REM, and they should name impedance instead. In the tympanometry code, the admittance helpers get names that match the properties they fill, and a loop variable is renamed. A mixed-case format string local and the xEann locals are renamed as well. All of these are private or local, so I only need to confirm that nothing outside these files refers to the private method names.

Tests should show that behaviour hasn't changed. A round trip of UCL and MCL speech curves should still give null FixedScore and FixedWordCount. A round trip of SpeechIntelligibility curves should still keep both values. WordListName should still be written only when MakeWordListName returns non-null.